Sports bets never get settled once a match is over. After kick-off and the match's duration pass, placed bets stay open. The history never shows a result, and the winner is never paid. Finished matches should settle every bet on them. Losing selections should show as lost. The winning selection should show as won with its payout, and that payout should be credited to the player's balance. Without this, sports betting takes stakes and never pays out, which makes the feature unusable.

Right now a player can place sports bets and see them in the history rows. Nothing on the server seems to move a bet out of its open state when its fixture finishes, so the settled filter on the bets endpoint probably always comes back empty. The history rows render an outcomeLabel, and earlier tests already check outcome text for other states. The piece that is probably missing is a settlement pass: once a fixture's commence time plus the match length has elapsed, it decides a result, marks each bet won or lost, computes a payout from the stake and odds, and credits the wallet.

I want to settle from the server's own clock and fixture schedule rather than waiting for a client request. That way a bet placed and then left alone still resolves. The server already accepts a sports-hour-seconds option that compresses time. With a value of 1, kick-offs land six seconds apart and matches last two seconds, so a test can finish in seconds. Settlement has to run for fixtures whose bets were placed before kick-off. It must credit the win exactly once even if the pass runs repeatedly, and a bet that has already been settled must never be touched again.

The test should back all three outcomes of one fixture that is still more than two seconds from kick-off, at 100 each. That guarantees exactly one winner. It then waits up to fifteen seconds until the settled total is 3 and reopens the scene. The history labels, sorted, should be two "LOST" and one "WON" followed by the comma-formatted payout. The server balance should equal 10000 minus 300 plus that payout. This pins down the status values, the payout field, the label format and the wallet credit together.